Several methods in Screen_BoostSelect stash a value in a single-use local variable and then assign it on the next line, for example when loading slot lock and moolah flags or computing the moolah cost. This adds noise. The code should read directly, with behaviour unchanged.

In the slot-loading loop, each of the two reads from jData (SLOT_LOCK + i and SLOT_MOOLAH + i) casts the result to bool into a local, state or useMoolah, and the next line copies that local into _unlocked or _usedMoolah on _boostSlots[i]. The cow bell purchase path does the same thing: it computes cowBellsNeeded / 10.0f into a float named convert, and only then passes it to Mathf.CeilToInt for _moolahCost. None of these locals is used again, so I can assign the cast or the CeilToInt call directly.

The semantics have to stay exactly the same. The null checks remain, so a missing key still leaves the slot flag as it was. The division stays floating-point, so rounding up still works as the comment describes: 25 short gives 3. I'm making the same tidy-up in the related screen, inventory and progress classes. There is no logic to test beyond confirming that loaded slot flags and the moolah cost come out as before.